Looking up a scene object by name follows different rules in different places. Console commands and the Play helpers prefer an active object over an inactive one with the same name, but the Scenes setup just takes the first match. When names are duplicated, setup can attach the managers to a different object than the one commands and tests later reach. One rule should apply everywhere.

Today Command in Program resolves a name by first looking for an object with that name that is activeInHierarchy, then falling back to any object with that name. Play.Obj repeats the same expression word for word. Scenes has its own private Find that returns the first object with a matching name, whatever its active state. The persistent-object setup mixes the two: it calls Obj(name) for DontDestroyOnLoad and then Find(name) to add AdManager, InAppController, CallbacksController and CoinsAddedPopUp. If an inactive object shares a name with an active one, those two calls can land on different objects.

I want one public Program.Find that keeps the active-first rule and its comment. Command and Play.Obj will call it, and Scenes' private Find goes away. The Scenes build then does one lookup per name, adds the component to that object, and passes the component to DontDestroyOnLoad. I still need to check which single-argument Obj that code resolves to. A test should build two same-named objects, one inactive and one active, and check that Command, Play.Obj and setup all pick the active one, and that the inactive one is used when it is the only match.